Saving a score when Scores.dat does not exist yet fails, but newScores.dat has already been opened by then and is left open behind the error. A failed save should leave nothing half-done and no new file open.

Right now the score-saving code assigns f to Scores.dat and nf to newScores.dat. It calls Rewrite(nf) first and only then Reset(f). The comment already notes that Reset expects Scores.dat to exist. So when the file is missing, Reset fails after newScores.dat has been opened for writing, and nothing ever closes it. The cause is only the order of the two calls. Once Scores.dat is open, nothing later in the code needs nf before the record is built.

The simplest fix is to call Reset(f) before Rewrite(nf). A failing Reset then returns before newScores.dat is touched. I could wrap the work in try/finally and close nf, but that adds cleanup for a file that need not be opened at all. I also keep the rule that Scores.dat must already exist, because the comment states it. I only update that comment to say why the order matters. When Scores.dat does exist, the same two files are opened as before, just in the other order. A test should remove or hide Scores.dat, try to save a score, and check that newScores.dat is not left open. It should probably also check that the file was not newly created.